In the email-sending endpoint, the SendEmail object is held in a variable called `menu`. That name says nothing about what the object is and makes the code confusing to read. The variable should be named for what it holds. Behaviour must not change, and the same rename should be made in the reset-password flow, which builds its email the same way.

GenerateResetPasswordCode on the "api/EmailSend" route creates a SendEmail and assigns it to `menu`. It then sets `to` from model.Email, `displayname` from ConfigSettings.Current.EmailFromDispaly, subject "Password Reset" and body "test", passes it to EmailSendFunction.EmailSend, and returns Ok(). The name `menu` is unclear in this context. It looks like it was copied along with the block, because the controller that builds the real reset link uses the same `menu` variable. I'm renaming it to `sendEmail` in both places so the two blocks stay identical except for the body.

This is a pure local rename. Property assignments, values, call order and the return stay the same. I'm leaving the misspelled EmailFromDispaly setting and the placeholder "test" body alone, since they are outside this rename. No new test is needed beyond checking that the build passes and that the endpoint still sends one email with the same fields.